The modal dialogs opened by the hashing and show-signature helpers are created on every call and never disposed, so their window handles and resources pile up in long-running integrations. Each dialog should be released as soon as it closes, whether its result is returned or not.

Right now Hash() builds a DlgHash, shows it modally, and returns hashedAccount or an empty string. The signature helper builds a DlgShowSignature and shows it owned by EasyIntegrator.cipScreen, or unowned when that screen is null or disposed. In both places the form is just dropped afterwards. A WinForms form shown with ShowDialog is hidden on close, not disposed, so every call leaves a form behind until the finalizer gets to it.

I'll wrap each construction in a using block. In Hash() the return statements sit inside the block, so the dialog is disposed after hashedAccount has been read. In the signature method the using block sits inside the existing try, so an exception from the constructor or from ShowDialog still reaches the current catch, and a dialog that was constructed is disposed first. Calling Dispose in a finally would do the same thing with more code. Nothing else needs to change for this. A test should confirm that both the OK and cancel paths of Hash still return the right values.